Copying a sales transaction detail loses two pieces of state. The copy does not carry over the actual amount paid, which is kept separately from AmountPayed, and it does not carry over the voucher transaction type. Copies of voucher payment lines therefore behave differently from the originals. The copy should reproduce both values.

The copy method builds a new object with an initializer. It sets PaymentMethodId, AmountPayed, PaymentTransactionId, PaymentBarcode, the state COID, VatId, Vat, Voucher and VoucherId, then returns it. It never sets the private _actualAmountPayed field or VoucherTransactionTypeCOID, so both come out at their defaults on the copy. Any code that reads the actual paid amount or decides on voucher handling by transaction type probably treats the copy as a different kind of payment.

I'll set the backing field _actualAmountPayed directly. Going through a public setter could run logic that recomputes or overwrites the value. Since the copy is built inside the same class, the private field is reachable. VoucherTransactionTypeCOID is a plain assignment next to VoucherId, which also needs a trailing comma now. A test should copy a detail whose actual amount paid differs from AmountPayed and that has a voucher transaction type set, then assert that both match on the copy.